In the Sea Chicken mission intro cutscene, only the audio playback's completion connection is tracked and cleaned up. The camera animation's connection is left attached, so a finished cutscene can still have the camera's animation-complete signal increment its completion count. That connection should be disposed with the other one when the cutscene completes.

Right now Play resets _completedCount, records the m_playAll CompletedSignal connection in _signalConnections, and then connects IncrementComplete to the camera's GenericAnimationComplete aniCompleteSignal without keeping the handle. Complete only disposes what is in _signalConnections. So the camera connection survives completion. If the cutscene is played again, or the camera animation fires later, IncrementComplete can run on a finished cutscene, and a replay probably stacks a second connection. Both inputs are counted toward completion, so both should be treated the same way.

The fix is to add the camera connection to _signalConnections too and update the comment to say that both counted connections are kept. I leave the fish ScatterFish connection as it is. It is not part of the count, and whether it also needs disposal still needs a look. A test should play the cutscene, complete it, fire the camera signal, and check that nothing increments. It should also replay the cutscene and check that one camera event adds exactly one to the count.